When the image viewer window is closed any way other than the Back button (the title-bar close, Alt+F4, or the app shutting it), its background memory-cleanup loop keeps running. It goes on forcing garbage collections every second after the window is gone. Closing the viewer should always stop that loop.

RemoveMem sleeps 5 s, then loops while CanRemoveMem is true, calling GC.Collect once a second. The only thing that clears the flag today is Img_Back_Click. So if the form closes by another route, the thread never sees the flag drop. It keeps collecting for as long as the process lives, and it holds a reference to the disposed View. The cause is that stopping the loop is tied to one button instead of to the form's lifetime.

I'll add a FormClosed handler that sets CanRemoveMem to false and wire it up in the designer's InitializeComponent next to Load, KeyUp and MouseUp. FormClosed fires for every close path, including the Back route if that ends up closing the form, so the handler does no harm there. Setting the flag twice is harmless. FormClosing would fire even when a close is cancelled, so it is the wrong event. I'll also update the comment in RemoveMem. The test should open a View, close it without pressing Back, and assert that CanRemoveMem is false.